The Mobile Preview's debugger runs its own copy of the debug session over the Studio's named pipe. It tracks stops, lost connections, the wait for initial configuration and the termination report separately from the native mobile debugger, MobileNativeDebugger. The two can drift apart, so a preview session may behave differently from a device session in the same situation. The preview should run the very same session as MobileNativeDebugger, just carried over the local pipe. When the preview window closes before any app has started, the Studio must still receive a terminated event carrying the exit code.

Today MobilePreviewDebugger builds a RemoteDebugger over a PipeTransport that implements IDebugMessageTransport, reading and writing whole messages itself. All session logic lives here. A StopCommand or an ended stream calls Stop, and a read or write failure marks the session as lost. PrepareAsync claims the single execution, hands it the debugger and waits up to ConfigurationTimeout for configurationDone. ObserveCompletionAsync turns the execution's end into a MobileNativeTermination, sends the terminated event and completes its own TaskCompletionSource. MobileNativeDebugger already does this job for a device session. Keeping two copies is why the behaviour can diverge.

The simplest cure is for the preview to be a thin wrapper over MobileNativeDebugger. Its constructor is private and takes an AuthenticatedMobileDebugClientTransport. I will make it internal and have it take an IDebugTransport, which is just a connected flag plus a stream. Then PipeTransport shrinks to exposing the pipe as Stream and reporting IsConnected. Completion, Paths, Checkpoints, WriteOutput and PrepareAsync all forward to the inner debugger. I considered keeping RemoteDebugger and only sharing helper methods, but the duplicated part is the state machine itself: stop, loss, timeout and termination. Sharing pieces would leave two state machines. Widening the constructor is less code, and it gives the preview exactly what a device session gets. I still need to check that the existing device path builds its authenticated transport as an IDebugTransport, so that the wider parameter type does not break it.

One piece cannot move into the shared session. RunAsync needs to know whether an execution was ever prepared, and it used to read _execution for that. I will keep a small _prepared flag that PrepareAsync sets before delegating. If it is set, RunAsync waits for Completion up to TerminationTimeout after the window's lifetime returns, as before. If Completion is still not done, the old code called NotifyTerminated on its RemoteDebugger. That object is gone, and an inner debugger with no execution probably has nothing to report. So I will write a TerminatedEvent with the exit code straight to the pipe through DebugProtocolSerializer. I will only do this when the pipe is still connected, and I will swallow IOException, because the Studio may already have gone.

Edge cases follow from this. If the window closes before the manifest loads, the pipe carries only that direct terminated event. If the Studio has already dropped the pipe, nothing is written and the exit code is still returned. Dispose now disposes the inner debugger and then the pipe. PipeTransport also disposes the pipe, so the pipe may be disposed twice; stream disposal should tolerate that, but I will confirm it. Errors for a lost session or a missing configuration now come from MobileNativeDebugger. Whether their diagnostic codes and texts match the old mob.debug.session.lost and mob.debug.start.failed messages needs a look before I promise the Studio unchanged wording.

Several things now rest on the inner debugger instead of this class: the old guards for double preparation, for preparing after disposal and for a stop arriving before configuration. I need to read MobileNativeDebugger to confirm each is handled there. The class summary should also say that the session is MobileNativeDebugger over the pipe.

Tests should cover a preview run over a real pipe end to end. A stop from the Studio should end the execution with exit code 0. A pipe closed from the Studio side should end it with a non-zero code and an error. A missing configurationDone within the timeout should fail PrepareAsync. Output should reach the Studio as output events. Closing the window before any execution is prepared should deliver exactly one terminated event with the window's exit code. A closed pipe at that point should not throw.